The Open dialog for .ost/.pst files does nothing useful. Browse does not fill in the path, Import does not open the file, and the main window has no way to get the opened store. Browse should put the chosen file's path in the text box. Import should open the store, show progress, and close with OK, handing the store and its path back so the main window can load the folder tree. An empty path or an unreadable file should be reported in a message box, and the dialog should stay open so the user can try again.

Today ImportForm has its fields, including storage, filePath and rootFolder, and the Dispose override. Nothing fills those fields, and nothing outside the form can read them. MainForm's Open_Click shows the dialog, checks for DialogResult.OK, then reads the dialog's Storage and FilePath and starts LoadFolders on a background thread. So the dialog has to own opening the file and then expose the result through two read-only properties.

I want the dialog, not the main form, to call PersonalStorage.FromFile. That way a failure can be reported while the user can still fix the path, and the main form only ever receives a store that opened. The call runs on the UI thread, so before it starts I set the progress bar to Marquee, write "Opening <name>..." and call Refresh, so the label paints before the UI blocks. A worker thread would be heavier than this single open needs; the slow folder walk already happens in MainForm's LoadFolders. On an exception I put the bar back to Blocks, clear the status, show the message and return without setting DialogResult. On success I fill the bar, set the status to "Done." and close with OK. I also set rootFolder, although nothing reads it yet.

Edge cases: a whitespace-only path counts as empty because I trim it for the check, but filePath keeps the untrimmed text. If the user cancels, Storage stays null, which is fine because MainForm reads it only on OK. The designer still needs a look to confirm that both Click events are wired to these handlers. Tests should cover three cases: an empty path leaves the dialog open with a null Storage; an unreadable file produces no OK result; and a valid store yields OK, a non-null Storage, and a FilePath equal to the text box.